Shapes with picture or texture fills come out wrong when a worksheet is drawn to pages, as in PDF export. A shape that is only flipped gets no rotation entry. The flip it records is keyed off whether the shape is text-editable or groupable rather than how it is actually flipped. Nested groups are walked with the wrong bounds. The picture's size, bytes and source rectangle are not what the renderer needs. Paragraph alignment of shape text is matched against an outdated enum. Flipped, rotated and grouped picture-filled shapes, and their text, should print as they appear in Excel.

`CollectRotations` decides whether a shape contributes a rotation with `Rotation != 0.0 || IsGroupable || IsTextEditable`. It then builds the flip code from the same two flags: 1 for text-editable, 2 for groupable, 3 for both. Those properties describe editing capabilities, not orientation. So an unrotated text box gets a bogus rotation entry, while a picture that is merely mirrored gets none. The comment above the check repeats the same mistake. The correct inputs are `IsFlippedVertical` (code 1) and `IsFlippedHorizontal` (code 2), with 3 when both are set. I will keep the existing code numbers so whatever consumes `Rotations` does not need to change, and I will fix the comment to match. The entry is still only added when `Picture.RotateWithShape` is true, which stays as it is.

The recursion into `ParentGroup` passes `ParentGroup.Bounds` as the group's rectangle. The centre for each level is computed from `currentBounds` minus the canvas origin, so the parent's rectangle has to be in the same frame as the child's. I plan to pass the group's `iv_` member instead. The name is unclear, so before relying on it I need to confirm it yields the group's rectangle in that frame. Otherwise nested rotations would accumulate around the wrong centre.

In the picture-fill path, the image rectangle's width and height currently come from `GetWidth()`/`GetHeight()`. They should come from `GetScaleX()`/`GetScaleY()`, which probably give the scaled extent that the offsets from `GetOffsetX`/`GetOffsetY` are relative to. That needs a check against a stretched picture and a tiled one. `ImageData` should carry `picture.PictureData` rather than `picture.Image`. `SourceRect` should become the computed `imageBounds` instead of the picture's own `SourceRect`, so the renderer works from the same rectangle it positions. The grayscale rule, which forces grayscale for black-and-white pages or grayscale/black-and-white pictures, is untouched, as are transparency, transform and texture alignment/scale.

Elsewhere, the workbook and sheet are reached through `shape.Sheet`. This applies to building the text body with `CreateOoModel` and to `ApplyTransparency`'s cast to `Worksheet2`. Both should go through `shape.Worksheet`. The alignment switches for vertical and horizontal text compare against `HorizontalAlignment2.ctr/r/dist/just`. The paragraph property now needs matching against the `TextJustification` values `Center`, `Right`, `dist` and `just`. I will fully qualify it because the name would otherwise be ambiguous. The mapping itself stays the same: centre to Center, right to Bottom/Right, dist to Distributed, just to Justify, with everything else falling through to the default.

I prefer fixing the flag logic in place over adding a separate flip pass. The tuple already carries rotation, flip code and centre, and the recursive walk already composes parent transforms. A single corrected condition keeps rotated-only, flipped-only and both cases on one path. Another file also exposes a `PictureFill` accessor on the view model and a named `RotateWithShape` on the fill, so these callers should use the readable names where they exist.

Tests should cover each case in isolation. A shape flipped only horizontally yields code 2, and one flipped only vertically yields code 1. Both together yield 3. A text-editable or groupable shape with no rotation and no flip yields no entry. A rotated child inside a rotated group produces two entries, with the group's centre computed from its own bounds. A picture with `RotateWithShape` cleared contributes nothing. The tests should also check that the image rectangle for an offset picture matches the expected position and size, and that centred, right, distributed and justified paragraphs map to the expected alignments.